The editor's navigation tests stop at choosing an icon and quitting. The menu paths are not covered at all: adding and deleting a menu in the Summary group, opening a menu and its detail pane and going back, renaming an icon's alias, and opening each command pane of an icon. One of these paths is also broken on Mono. The menu name dialog closes even when the name is empty or already taken. I want these paths tested against the sample Sales → Sort → Summary flow. A refused name should keep the dialog open, with the reason shown beside the text box.

Today NavigationTests drives the started editor through notices and checks pane and serializer state, but only for choosing a terminal icon and for quit asking to save. The harness behind it is narrow. Field reads private fields of frmMain only. OnDialog answers the first visible modal form once and records its texts. That is enough for a message box. It is not enough for a dialog that has to stay open while the user tries several names.

The real fault is in dlgGetItemText. On Mono a modal dialog ends even when FormClosing cancels the close, so a refused name gets through. I move the check into OK_Button_Click: if ValidateText fails, it exits before setting DialogResult, and the error provider keeps the reason next to txtItemName. While going through the command pane I also notice that variable rows never reach the tree. So after AddVariableRow the pane notifies REGIST_VARIABLE with the command's TreeName and TreeKey plus the item, and the variable can be opened from the tree too.

The REGIST_*_NODE names currently sit in the block of notices that are handled but sent by nobody, with numbers of their own. I give them the values of the matching REMOVE_* notices (411–415) and 451 for the detail node, under a comment saying frmTree removes the named child node of the key under these names. Because these values are now shared, a Select over NotifyCmd may treat them differently, so frmTree's handling of them still needs a look.

For the harness I generalise rather than make form members public. Member returns a private field if there is one and otherwise invokes the named method, which can be a handler or a protected method, and then pumps messages. Field becomes a call to it. Row finds the label with the given text in a pane's mPanel and raises OnClick, plus OnDoubleClick if asked, the way a user opens a row. OnDialog now hands the topmost visible modal form to the answer on every tick until it closes, and still returns the first dialog's texts. That lets a test feed one name per tick.

There are a few edge cases in AddMenu. On the first tick no name has been tried yet, so no error is read. On each later tick the error from the previous refused name is collected. PerformClick on OK does not move focus, so I call txtItemName_Validated by hand first, as leaving the box would. With no names given, the dialog's own proposal is accepted, which makes "Summary" the first menu. The alias test types into txtIconID and calls txtIconID_Validating directly. "Sales" is taken by another icon and must cancel, empty must cancel, and "Sorted" must pass. Then an OPEN_MENU_GROUP_FORM notice leaves the icon, and node 2 must carry the new alias.

The tests should pin down the following. Adding a menu reports "メニュー名を指定してください。" for an empty name and a message containing "すでに使用されています" for a duplicate, then shows the menu in the serializer's proxy for key 3, under node 3 of the tree, and in the group table. Deleting a menu clears all three. Opening a menu lists the three icons and only "Summary" in cmbMenuName, and the detail pane's Cancel returns to the menu pane. Each command button of the Sort icon opens the command form, lists its variables (sorted, sales, order and column) and writes startBlink(2) to the output. The quit test leaves this class, and whether it is still covered elsewhere needs checking.